Range searches on letter type and letter print time miss return items whose letter data sits only in the older per-item columns. An exact-value search finds them, but a from/to range finds them only when a bound happens to equal the stored value. Searches by date window or by type range should match these items whenever the older column's value falls inside the range, just as they already do for letters stored per account. This matters because older returns keep their letter data only in those columns. The public item query and the P-variant query should both behave this way.

For letter type and letter print time, both query builders start from a base criteria string. It has the form "(X.<legacy column> ={1} OR EXISTS(SELECT ... FROM _ItemAccount A INNER JOIN _AccountLetter L ... AND ". The equal, low and high format strings then append the account-letter comparison, which is "{0} = {1}", "{0} >= {1}" or "{0} <= {1}". In one builder the base is sWhereCriteria and in the other it is sExist. The EXISTS half switches operators correctly. The legacy-column half is fixed at " ={1}" in all three strings. So a low bound of today and a high bound of tomorrow become "X.col = today" and "X.col = tomorrow". A print time of 10:00 today fails both. A type of 2 inside the range 1 to 3 fails both too.

The fix is to give the legacy-column test the same operator as the string it belongs to. I'll derive the low string from the base with " ={1}" swapped for " >={1}", and the high string with " <={1}". The equal string stays as it is. I could rebuild the base string with an operator placeholder, but that means threading a third format argument through both builders. A Replace keeps one base string per builder and touches only the two range lines. The token " ={1}" has no space between "=" and "{1}", so it cannot collide with the appended "{0} = {1}" text. That matters because I'm replacing only in the base, before the comparison is appended.

One edge case is the Status path. The comment says it uses the EXISTS test alone, so that base string probably has no " ={1}" and the Replace does nothing there. I still need to check that in both builders. I also need to confirm how the two-sided range is assembled. If the low and high strings are ANDed, an item that matches the low bound only through the legacy column and the high bound only through EXISTS could slip through. That is an existing quirk, though, not something this fix adds.

Both builders need the same edit. One sits behind X9Query.GetItemDetailP, and the other is ItemDetailQueryP, which tests reach through reflection. The test helper Run currently hardcodes EItemType.ForwardItem. So I'll add an overload that takes the item type and keep the old signature forwarding to ForwardItem.

The test should load a file with two returns. For one of them, it sets LetterGenType_DEPRECATED to 2 and LetterGenDateTime_DEPRECATED to today at 10:00 in _ItemEx. It then searches with a print-time range from today to tomorrow, and separately with a type range from 1 to 3, each filtered by FileID for ReturnItem. Only that sequence number should come back, both from GetItemDetailP and from the reflected GetItemDetail. Neither bound equals the stored value, so the test pins down exactly the case that misses today.